The user-profile works view model (and several other view models) no longer builds against the current presentation library. Its property-builder calls, which attach the paged "Items" list, the "Share" and ShowOrEditStory commands and "NoWorksText", use argument names those extension methods no longer accept. The screens should compile again and keep the same properties, commands and paging settings as today.

The works view model's constructor builds its properties with named arguments: AttachAvvmWithLinearPaging gets key, get, pageSize, operationSize and builder, AttachUserCommand gets key, and Attach<string> gets key and get. The task says these names are no longer accepted, so the library's extension methods probably take different parameter names than before. The callers need to match. For the paging call the names become propertyName, selector, perPage, prefetchLimit and innerBuilder. For the commands the name becomes name. For "NoWorksText" the names become name and propertyBuilder. The values stay the same: "Items", the GetStories selector, 10 and 10, and the avvm builder lambda with its caching comment and RefreshAfterNetworkLoss.

I could pass the arguments by position, as other call sites are being changed to do. Here I keep them named, because two bare 10s next to each other would give no clue which one is the page size and which is the prefetch limit. The mapping from pageSize to perPage and from operationSize to prefetchLimit still needs a check against the library signature. Both values are 10, so a swap would not change behaviour, and a test would not catch it. Other view models still need attention. Some lose their lambda property selectors (p => p.Items) for string keys. Some need an explicit generic type on AttachAvvm. Some need the velneNex.Umbrella.Presentation.Light.Extensions using. Some replace With with Apply. The test that matters is a clean build, plus a check that the profile's Items list still pages in tens and that Share, ShowOrEditStory and NoWorksText are still bound.